The trade-and-activity test class carries a shop-purchase scenario (the Store test) that does not belong there. The class should cover only trade and activity flows, so that failures in it point at those features and not at the shop.

Today the Store test opens a World and drives the StoreModel. It replies with an MsgShopListResponse holding one ShopLimitItemInfo (shopid 1, number 2) and waits until AllSellItems[1].limitNum is 2. It then calls ReqShopBuy(1, 1) and checks that the outgoing MsgShopBuyRequest carries shopid 1 and num 1. Finally it replies with a successful MsgShopBuyResponse and waits for limitNum to become 3. None of this touches the stall listing or the activity paths the rest of the class exercises, such as the Listing helper that builds the player's own stall.

I am taking the test out of this class rather than reshaping it. Nothing else in the file depends on it. The Listing helper and the other tests keep the same structure, and the StoreModel code is left alone. Before dropping it, I need to check whether another test already covers the shop list and buy round-trip. If none does, that coverage should be added in a shop-focused test class so the limitNum update after a purchase stays tested.